In BuyBuildingBoxObj, the loops that read a building's level requirements and reward pairs start and stop at magic integers (0/4 and 22/30). If the enum tables are reordered or extended, these loops will quietly read the wrong fields. The bounds should follow the named game-data fields so the code stays correct and readable. The reward-type variable is also badly named.

Right now the level-requirement loop runs i from 0 to 4, and the reward loop runs from 22 to 30. Both step by 2, and each step casts i and i+1 to an enum to read a (type/level, value) pair. Those literals only work if the enum members sit at those exact positions. The comments say as much, too: 0, 2 and 4 for the level pairs, and 22/23 through 30/31 for the rewards. I'll cast the bounds from the enum members instead. That means BuildingResLevelCountDataEnum.NeedLevel1 to NeedLevel3, and BuildingDataEnum.RewardType1 to RewardType5. The stepping logic doesn't need to change. I'd rather not rewrite the loops as an explicit list of named fields, because the pair-stride pattern is intentional and this keeps the edit small.

This only holds if each pair's second member comes right after its first, and if NeedLevel1/NeedLevel3 and RewardType1/RewardType5 currently equal 0/4 and 22/30. I still need to check the enum definitions to confirm that. While I'm here, I'm renaming `ri` to `resType`. A test should check that the computed totals and the reward rows match what the old literal bounds produced.